The constructor parameter for the operational capability collection is misspelled as "capabilties" in BridgedSessionCapabilityUpdater and its sibling capability updaters. It should read "capabilities", so the signatures are correct and consistent, and easier to search and read.

Right now BridgedSessionCapabilityUpdater's constructor takes an IOperationalCapabilityCollection named "capabilties" and only passes it straight to the base constructor. The same typo appears in AacConferenceCapabilityUpdater, TwoPartySessionCapabilityUpdater, CMConferenceCapabilityUpdater and IPOAdhocSessionCapabilityUpdater. So I am fixing the spelling in each of those files too, not in one alone. The name is used only in the parameter list and in the base call, so renaming both places in each constructor is the whole job. The argument order and Init(typeof(BridgedSession)) stay exactly as they are.

The one real risk is C# named arguments. A caller that passes "capabilties:" by name would stop compiling. I still need to search the project, including tests and any reflection-based construction, for that spelling. Behaviour does not change, so I don't need a new test. A clean build and the existing constructor tests passing should be enough.